Error handling throughout the help desk app calls a logging helper named `LorvaTro`. The name is unclear and says nothing about its purpose, so anyone reading a catch block has to go look it up. All call sites should use a logger whose name plainly says it logs errors. Logging behaviour and messages should stay the same.

Every catch block in the workstation detail code, and in the issue tables, security, customer and sample forms, passes the exception text, a form name and a method name to `LorvaTro.LogError` or `LorvaTro.LogErrorWithMsgBox`. In this file that covers FillDropDown_Department, FillDropDown_Location, RetreiveAndSetGeneralInfo and SaveForm. Nothing is broken. The problem is that `LorvaTro` does not explain itself. I am renaming the class to `ErrorLogger` and keeping both method names and signatures, so each call site changes only its type prefix. Renaming the methods too, or wrapping the old class in a new facade, would leave two names for the same thing.

The arguments stay exactly as they are, including existing quirks such as "HotfixList" in one workstation file and the trailing "()" on some method names. This change is only a rename. The class definition and any other references, probably in files I have not opened yet, have to change together with the call sites, or the build breaks. A full-solution build is the main check. A useful test calls both `ErrorLogger` methods and confirms the log entry still records the same form and method names, and that only LogErrorWithMsgBox shows a message box.